The period control form still refers to the transaction type values by their old all-caps names, such as INSERT and UPDATE. The shared transaction type enum now uses PascalCase names, so the form no longer compiles. Saving a period header and its detail rows has to work again.

When the form saves, it sets TransType on the header BOreg. It uses the update value when iPeriodControl_id is non-zero and the insert value otherwise, and on insert it also fills in the insert date, user and company code. It then marks every PeriodControlDtl in lstDtl as an insert before adding it to ISCDt. All of these use the old all-caps members, and the Warehouse and business-partner forms are being moved to the new Insert, Update and Delete spellings at the same time. I am renaming the members in place rather than adding aliases to the enum, so the codebase ends up with one spelling.

The branching logic, the audit-field population and the detail loop stay exactly as they are. Only the member names change. I should search the rest of the project for any remaining uses of the old names, and I still need to look at whether members like NONE and DELETEINSERT are meant to be renamed too. A test should check that a new period saves as Insert, an existing one saves as Update, and every detail row is saved as Insert.